When a console command loads a new scene, such as clicking a menu button that switches scenes, the program runs only one frame afterwards. The new scene's menu has not started yet, so the next command finds nothing to act on. After a scene change, the new scene should be ready before the next command runs.

Today Run handles one command and then calls Engine.Frame() once for every command except show, frames and quit. When a click loads another scene, one frame is probably spent on the load itself. The new scene's objects, including its menu, have not had their first update yet. A following "click NAME" aimed at a button in the new menu may then fail. The test helpers seem to do the same thing, with Frames(2) after Application.LoadLevel.

I could always run two frames, but that would shift timing for every other command and for anything that counts frames. Instead I record Application.loadedLevelName before the frame and compare it afterwards. I run one extra frame only when the name has changed. Reloading the same scene is an edge case: the name is unchanged, so it gets no extra frame. I update the comment on Run to describe this. A test should click a button that changes scene and then check that the next command reaches the new scene's menu.